Across the Unity scripts, calls to Instantiate on a typed prefab reference are followed by redundant casts, written as "as AdCard" or "(StudyCard)". Unity's generic Instantiate already returns the prefab's type, so the casts are noise. Remove them so the spawning code is cleaner, without changing behaviour.

In this file, two places clone `adCardPrefab` with `GameObject.Instantiate(adCardPrefab) as AdCard`. One returns null early when there are no StudyCards; the other is `DisplayAdCard`, which builds a card from an `AdInfo`. Because `adCardPrefab` is typed as an `AdCard` component, the generic overload `Instantiate<T>(T original)` is probably the one chosen, and it returns `AdCard` directly. The `as` cast is a no-op. It also hides the intent, since a failed `as` gives null silently where a direct type would not.

I'm dropping the cast and keeping the call as it is. I'm not switching to an explicit hard cast, which is what `CardSelector` uses. The same cleanup goes into `BalloonExploder`, `BalloonGenerator` and `CardSelector`, and the remaining scripts still need a look. Nothing should change at runtime. The check is that the project compiles and that spawned cards and balloons still appear with the right name, parent and scale.